The "save as image" menu item is built using old action enum names: UA_UserInterface for the use area, and UR_Title and UR_SmallIcon for its caption and icon. The rest of the menu code is moving to a single set of names. This spot should take its caption and small image from the main-menu context in the same way, so the menu code builds consistently again.

Right now the code creates an action context with ActionUseArea.UA_UserInterface. It looks up "$save_as_image" in the registry and reads its caption via UR_Title and its bitmap via UR_SmallIcon. Sibling menu code is moving to ActionUseArea.InMainMenu and to the ActionUIResource members MenuCaption and MenuImage. That code previously used EActionUseArea_MainMenu and EActionUIResource_* in some places and UA_/UR_ in others. These old names probably stop existing, so this spot has to follow. The item goes into the main menu, so InMainMenu is the fitting context, and MenuCaption replaces the title. For the icon I'm choosing SmallImage over MenuImage, which sits nearby. The old code asked for a small icon, and SmallImage keeps that meaning. I'm leaving the missing-action behavior alone: the null reference still throws, as the comment says.

Other code that still uses the old enum names needs a look too. A test should check that the caption and bitmap come through for the main-menu context.